The mesh reader only understands the older layout: an anbaqus root with NodeNumber, node entries with x/y/z, and element entries with n1..n4. The mesh.xml that Createxml writes names the same data differently (mesh with Entity, Child with X/Y/Z, and triangle or tetrahedron with V0..V3), so our own output cannot be read back. It should load in both 2D and 3D, and old files must keep working. Separately, the colour-scale legend labels do not run evenly from max down to min, so the values printed next to the swatches are wrong.

Today the reader scans for the first element named "anbaqus" and parses its NodeNumber attribute. It then loops, treating anything named "node" as a vertex (x, y and, in 3D, z) and anything named "element" as a face (n1..n3 in 2D, n1..n4 in 3D). The file Createxml writes carries the same structure under other names: root "mesh" with "Entity", vertices "Child" with capital X/Y/Z, and "triangle" or "tetrahedron" with V0..V3. None of those names match, so our own output cannot be loaded back. The mapping is one-to-one, so the fix is to accept both vocabularies.

I can either add a separate parsing path for the new schema or widen the existing checks. The loops already handle deduplication of Point3d keys, vertex counting and face filtering, so duplicating them would split that logic in two. Instead I widen each name test with an alternative and read each attribute through a small static helper that tries the old attribute name and falls back to the new one. Because GetAttribute returns null when an attribute is missing, a null-coalescing fallback is enough. If neither attribute exists, the parse still receives null and throws, as it does now. When a tag carries both spellings, the old lowercase one wins. The 2D branch accepts "triangle" and the 3D branch accepts "tetrahedron", matching the element kind each branch already assumes.

Several caveats stay in place. The name tests still ignore NodeType, so "Child", "triangle" and "tetrahedron" must be empty elements, just like "node" and "element" today. A closing tag would reach the parser with no attributes and fail. I need to check that Createxml writes them self-closing. Coordinates still go through double.Parse with the current culture. Also, "mesh" is now a root name the header loop stops on, so the first element carrying that name must be the one holding Entity.

The legend is the second problem. value_number is colorSwatches.Count + 1, and the comment says this gives 22 labels. The first label is max, and the loop runs i from 1 while i < value_number. The step is (max - min) / value_number, so after 21 steps the last loop label would sit one step above min, not at min. The comment's own example shows this: max 10 and min 0 give a step of 10/22. Dividing by value_number - 1 spreads the labels evenly, so the final one lands on min and the second reads 9.524 for that example. I still need to check the loop body to confirm that it subtracts i times the step and has no special case for the last label.

The same formula appears in two places, once in the block around the first legend and again in the later one. Both need the same correction, and the explanatory comment needs updating so it no longer claims a 10/22 step. I should also search for any other copy of this division elsewhere in the project.

Tests should load a Createxml-written mesh.xml in both 2D and 3D and compare the result with the same mesh in the anbaqus layout: vertex count, face count and face indices. An old-format file should still load unchanged. For the legend, max 10 and min 0 should give 10.000 first, 9.524 second and 0.000 last, across 22 labels.